The crosshair-focus tracking in PlayerTendency stores the currently targeted enemy's name in a field named fcurr_goname. That name is inconsistent with its partner prev_goname and reads like a typo. It should be renamed to match, as part of a wider cleanup of misspelled identifiers, so the focus logic is easier to read and maintain. Behaviour must not change.

Right now, when the raycast hits an object tagged "Enemybody", the hit object's name goes into fcurr_goname and is compared with prev_goname. If the names match, crosshairFocusTime grows by Time.deltaTime. Otherwise prev_goname takes the new name and the timer resets to 0. The stray "f" prefix gives no meaning; it just breaks the obvious prev/curr pairing. I am renaming it to curr_goname. Nothing else in the field's role changes: it is still initialised to string.Empty and still used in the same three places.

I am doing a plain rename rather than folding the field into a local. It sits in the class-level declaration beside prev_goname, and keeping it there keeps the cleanup purely mechanical. The same pass fixes misspellings elsewhere, such as DesableAllEnemies becoming DisableAllEnemies and defficultySet becoming difficultySet in GampPlayLoader. The field is private by default, so no other class should reference it, though a quick project-wide search for fcurr_goname is worth doing. Any test should only confirm that focus time still builds while the same-named enemy stays hit and resets when the target changes.